When the trapdoor opens in IconLight's menu-exit sequence, the camera tilts to look straight up for the last part of the fall. It should face straight down into the drop, matching what the player expects from falling through a trapdoor. MenuController's equivalent drop has the same problem.

Right now the sequence moves playerCamera to a point 35 units down and 8 units back along its forward over 1.6 s with InCubic. Joined to that is a DORotate to (-90, 0, 0) over 1.4 s with InOutSine. In Unity a negative X Euler angle pitches the view upward, so for the final 0.2 s of the drop the camera stares at the sky. The comment even describes this as facing up while falling backwards. The fix is to flip the target pitch to +90 so the tilt ends looking down. I'll keep the durations, eases and move target, and rewrite the comment to say the camera faces down for the last 0.2 s.

MenuController builds the same animation with (-90, 0, 0) and RotateMode.Fast, so it needs the same sign flip to stay consistent. At exactly 90° pitch the yaw is degenerate, but the forward vector is still well defined. So the tests should assert that the camera's forward.y is below -0.99 after the fall, next to the existing check that position.y is below -30.